When AxisVM truss members are imported, they pick up eccentricities taken from whatever beam or rib member was processed just before them. Truss data carries no end points, so trusses should come in with no eccentricity, not with geometry borrowed from an unrelated member.

In the importer loop, `currentMemberStartPoint` and `currentMemberEndPoint` are passed by ref into the beam and rib handling, which fills them. The `LT_Truss` case only calls `GetTrussData` and leaves those variables alone. The existing comment even admits that the previous member's points get used as eccentricities. So a truss that follows an eccentric beam inherits that beam's offsets. The result depends on member order and is wrong. I want each truss to have zero eccentricity, so in the truss case I reset both points to `default(Interop.RPoint3d)`. I assume that default struct is all zeros and that the code further down reads zero as "no eccentricity"; that still needs a check.

I could instead reset the points at the top of every iteration. That is broader, though, and might change how beams and ribs behave if their handling relies on the ref values already in place. A local reset in the truss case is the smallest fix, and I'll update the comment to match. Cable lines are skipped, so they don't matter here. A test should import a beam with nonzero eccentricity followed by a truss, and check that the truss comes out with zero eccentricity.